The map view draws the wrong cells. Near the edge of the map, tiles show the coordinates and fight history of other cells or go missing, because the tiles and cells fall out of step. The red fight circle is also badly sized. With no recorded fights it is computed from a division by zero, and on a lightly used server a single fight can produce a circle far larger than the map. Each tile should show its own cell. Tiles beyond the map's edge should stay empty. The circle should stay within its tile. Texture loading should also stop racing the draw loop.

Today the draw handler builds tmpPoitn from Data.Cells, keeping the cells within NbCell of CurrentX and CurrentY. The two nested loops then walk 2*NbCell+1 tiles per side and read tmpPoitn[index], with index advancing once per tile. That only works if the list holds exactly one cell for every tile and in the same order the loops visit them. Neither holds in general. Near an edge, some tiles have no cell, so every later tile reads its neighbour's entry and the last ones index past the end. The out-of-range exception is swallowed by the catch. The order of tmpPoitn also follows Data.Cells, which probably does not match the j/i walk.

I'll drop the running index and find each tile's point by its coordinates, CurrentX + j and CurrentY + i. I'm using First rather than FirstOrDefault on purpose. Point is a struct, so FirstOrDefault would return (0,0) for a missing cell, and (0,0) is likely a real cell, so the tile would quietly draw the wrong data. First throws instead, the existing catch already skips the tile, and the comment on that catch should say that off-map tiles are one reason it fires. The counts, CurentCell lookup and label text all switch to this point. Sorting or padding tmpPoitn would also keep the index approach alive, but both still depend on the list's shape, while the lookup by coordinates does not.

Histo is count divided by all HistoryFight entries, times 10000. With zero fights that is 0/0, which is NaN. The result is then cast to int for the offset and used as the float size, so the circle is garbage. I'll divide by at least 1, so an empty history gives 0. On the other side, one fight out of ten gives 1000, which is wider than the screen. Since Histo is both the offset from the tile corner and the radius, capping it at dis / 2 keeps the circle inside the tile. The busiest tiles then fill it, and the comment about circle size should say so. The 3-of-1000 example still gives 30, which is fine as long as dis/2 is larger. Both counts stay inside the existing lock on Data.Historic.

Canvas_OnCreateResources assigns an empty dictionary to TexturesRegions and then adds to it across several awaits. Meanwhile the game loop thread may be reading it. Dictionary is not built for a read while a write is in progress, so I'll fill a local dictionary and assign it only once all four textures are in. Until then, the draw loop sees either the old value or null. Any exception from that lands in the per-tile catch, which already handles textures that are not loaded yet. MeTexture loading stays as it is.

Nothing outside this handler needs to change for this. The other pages being touched at the same time, the inventory drag, monster search, navigation timers and history binding, are separate fixes and don't interact with the map code.

A test should put the current position at a corner of a small map. It should check that each drawn label equals its tile's coordinates and that tiles off the map draw nothing. It should check that an empty history gives a Histo of 0, not NaN. It should check that a cell holding every fight gives exactly dis / 2. Finally, it should check that rendering before the textures finish loading does not break the frame.